The layout report endpoint (EWizardDespliegueInformacionLayOutReporte) needs to fail cleanly when its Excel template (web/Plantillas/Reportes/ReporteLayOut.xlsx) is damaged or is not a real workbook. In that case it should return Estatus 1 with an empty linkReporte, the same reply it gives for an invalid session token, and it must not crash or hand back a broken link.

Today the test covers the happy path. It checks the generated rows, such as the values in row 4 and "0002" in row 5, and it checks that an invented SesionToken gets Estatus 1 with an empty linkReporte. Nothing checks what happens when the template itself is bad. The report is built from ReporteLayOut.xlsx under the web folder, and if that file is not a real workbook, opening it probably throws, with nothing in place to turn that into the endpoint's normal error reply. I want that failure to come back as Estatus 1 and an empty linkReporte. I do not want a new status code, because callers already understand that shape.

In the test, after the happy-path checks, I overwrite the template with plain text ("no es un libro") and call the endpoint again with the valid session. This case has to come before the token-invalidation step, so that the session is still good and only the template is at fault. The handler probably needs a guard around opening the workbook that returns the error status. That code still needs a look.